In the enregistrement view model, each of the three form setters (personne physique, collectivité, congrès) repeats the same four assignments that clear the authority ids when a new form is set. This duplication makes it easy for one setter to drift from the others when an id is added or the clearing rule changes. The ids should be reset in one shared place, with behaviour unchanged.

Right now the setters for FormePersonnePhysiqueViewModel, FormeCollectiviteViewModel and FormeCongresViewModel each set IdAuteur, IdPersonne, IdCollectivite and IdCongres to null when the incoming form is not null. They do this before nulling the sibling forms. The comment in the personne physique setter explains why the order matters: the ids are cleared first so that FormeNormeeAuteur reflects the new form and not a stale authority entry. The three copies are identical today. Still, a fifth id, or a change in how the ids are cleared, would have to be made three times, and missing one would be a quiet bug.

I'll pull the four assignments into a small private helper and call it at the same point in each setter, before the sibling forms are nulled. Going through the properties rather than the backing fields keeps whatever notification or side effects those setters have, so nothing observable changes. I keep it a private method and don't fold it into a larger "reset everything" routine. The sibling-nulling differs per setter, and merging it would hide which forms each branch clears. Existing tests that set each form and check that all four ids are null, and that FormeNormeeAuteur then follows the form, should still pass as they are. A test per setter that asserts this is worth having if it isn't there already.